The private delegate field that backs the o_Probe_SetMinimumDeflectionForMeas event has the generic name cmcProbeDoubleHandler2, so it is not clear what it handles. Give it a name that says what it does, so the probe event plumbing is easier to read and maintain. Behaviour must not change.

Today the o_Probe_SetMinimumDeflectionForMeas event adds and removes handlers through a private Func<double, tResponse> field called cmcProbeDoubleHandler2. i_SetMinimumDeflectionForMeas checks that field for null, traces "problem in event setup!" and returns RC_SERVER_EVENTS_ERROR if it is null, and otherwise calls it with the deflection. The name only records the delegate's signature. The neighbouring fields, cmcProbeSetDeflection and cmcProbeSetCalibrationMatrix, are named after their purpose, and this one should match them. I am renaming it to cmcProbeSetMinimumDeflectionForMeas, which mirrors the event and the method name.

This is a pure rename, so the type, the add/remove accessors and the null-check flow all stay the same. Since this is a partial class, every use in the other parts has to change together or the build breaks. That means the event accessors and both uses in i_SetMinimumDeflectionForMeas. I will leave other generically named fields, such as cmcBoolHandler2, for later. A test should check that subscribing to the event still routes i_SetMinimumDeflectionForMeas to the handler, and that having no subscriber still returns RC_SERVER_EVENTS_ERROR.